In the contact center screen, tapping a country's hotline number does not dial with the right international prefix for that country. The hotline for Luxembourg should dial with +352, and the one for Chile with +56. Users calling support from the app need the correct country code so the call connects.

The existing test shows that tapping a contact center line dials "tel:+49 555 0104", so the German prefix works. Hotlines for other countries probably get their dial string from a per-country mapping that lacks these entries, or from a fallback. That mapping probably sits in the contact center activity or its resources and still needs a look. The fix belongs there: each TextView's number should pair with its own country code, not a shared or default one. Adding entries for 352 and 56 fits the pattern the German line already follows.

A theory test covers both countries with one body. It opens the left menu, goes through online to the contact center, finds the single TextView in ccIncludeLayout whose text contains the line, clicks it, and checks that the last outside intent is a DIAL with the expected tel URI. Using Single also checks that each number appears exactly once in the list.